A turret built from a weapon design comes up only half working. Its barrel slots are filled only if something sized them beforehand, so a fresh build can end up with no barrels at all. Its fire rate is taken from the pivot's stats, though the rate belongs to the feeder in the design. Its core stats are probably never tied into the module's stat set. A local gunner's shoot and aim input goes only to the chair and never reaches the weapon's parts. A turret built from a design should get one barrel per barrel in the design, fire at the feeder's rate, and respond to its gunner.

Right now ConstructWeapon walks TopElementsCollection.Barrels by its current length and reads the legacy barrel list at each index. Nothing in ConstructWeapon creates that array, and its own doc comment says the array must already be sized. A design built on a clean module therefore gets whatever length was there before, which may be zero. I will size the array from data.BarrelElements.LegacyElementReferences.Count just before the loop, one slot per barrel, and update the comment. A design with no barrels then simply gives an empty array.

In InstantiatePivot, FireRate is built from data.PivotStats, and so is the percentage modifier taken through GetWeaponRateOfFire. The design keeps fire rate on the feeder, so both should read data.FeederStats instead. I will keep passing GetPivotStats as the lookup function, because it probably resolves any descriptor reference and not just pivot ones; I still need to confirm that it does so for a feeder descriptor. The order stays the same, so the clamp is still registered last and still bounds the combined value. Also, the stat fields ProjectileSpeed, Accuracy, Damage, FireRate and Range are never registered with Stats here. I will register them when FireRate.StatTypeId is below zero, which I read as "not registered yet". That guard matters because InstantiatePivot can run for the top side and again for the bottom side, and the fields should only be registered once. The element-side RegisterStat is being filled in at the same time so that it points its field at the module's stat, which makes registering here worthwhile.

SendInput currently forwards only to Chair. The feeder and the pivot now register themselves with PlayerInputReciever in Init and unregister in OnDestroy. So when IsLocalControlled is true, SendInput should also call PlayerInputReciever.SendWeaponAction before the chair gets the input. A remote copy keeps the chair-only path. At the same time, the feeder handles input by setting ShootingEngaged instead of writing the field directly, so that start and stop events fire. InitComponent now calls InitWeaponElements so the barrels and magazine are handed over.

Tests should build a one-barrel turret from a design and check these things: the barrel array length equals the design's barrel count; the module's fire rate follows a chosen feeder rate and not a pivot value; calling InstantiatePivot twice does not register the stats twice; and a local shoot input reaches the feeder and starts firing, while releasing the trigger stops it.